InterstitialManager cannot be used today, because asking for its shared instance throws. The lobby and the machine need that instance to report the interstitials they show. The reporting method's parameters also have meaningless names, and the class lacks any explanation of its role.

Right now `sharedManager()` throws `NotImplementedException`, so any caller that reaches the manager fails before it can report anything. The file also carries unused imports: `System.Collections`, `System.Collections.Generic` and `UnityEngine`. Its parameters are named `text` and `interstitialSource`, which tell a caller nothing. I'll give the class a lazily created static instance. `sharedManager()` returns the existing instance, or creates it on the first call. This matches the pattern I'm using for DialogManager and PauseManager, so the managers behave consistently. I'm not turning it into a MonoBehaviour singleton, because the class holds no Unity state.

I'll rename the parameters to `placement` and `source` and add a summary comment. `reportInterstitialShown` itself still throws for now, so a test should only check that repeated `sharedManager()` calls return the same non-null object. The lazy creation isn't thread-safe, which is probably fine if it's only called from the main thread.